Filling a DistinctDictionary from an existing sequence means a hand-written loop of Add calls at every call site, such as the service producer's caches. I want it to be possible to build one straight from a sequence, and to add a sequence to an existing one, with duplicates skipped.

Today DistinctDictionary only offers a parameterless constructor that chains to the comparer constructor with null, and a single-item Add that checks _items.Contains before inserting. Callers with a whole sequence must loop themselves. I'll add an AddRange that loops over the sequence and calls Add, so the distinct check stays in one place, and a constructor taking IEnumerable<T> that uses the default comparer and then calls AddRange. AddRange returns quietly on a null sequence rather than throwing, which keeps the new constructor tolerant of null as well.

The new one-argument constructor creates an overload clash. With it in place, the bare null in the parameterless constructor's this(null) no longer resolves to a single overload, so both constructor chains need an explicit (IEqualityComparer) cast. Tests should cover three cases: a sequence containing duplicates yields each item once, a null sequence leaves the collection empty, and AddRange skips items that are already present.